Compressing a plot configuration does not work. The compress helper passes its source and target paths to the converter in the wrong order: the text file ends up as the compressed side and the output lands in the wrong place. Also, when the compressed file does not yet exist, the fallback header is based on the default file type rather than on the file's extension. A new PC3 or PMP file should get the header that matches its type.

The one-argument and two-argument constructors both call InitializeHeaderFromSource before FileType is assigned. The existing comment says so: if the compressed file is missing, the header falls back to whatever the default FileType is, not to the type from GetDataType on the path. That matters exactly in the compress case, where the compressed file is the output and probably does not exist yet. The fix is to assign FileType first and initialize the header after it. In the one-argument constructor, the unknown-type check still follows, and the fields are still set before any throw. Reordering is simpler than passing the type into the header method. It keeps the header logic in one place, assuming it reads FileType, which I should confirm.

In the compress helper, the call new PlotConfigConverter(strSource, strTarget) treats the text source as CompressedFile. The constructor takes the compressed path first, so the arguments must be swapped to (strTarget, strSource). The File.Exists check on strSource stays, since the text source must exist. Tests should check two things. First, compressing to a not-yet-existing .pc3 gives a PC3 header and writes to the target. Second, decompressing still uses the arguments as before. I should also look at how callers like the dialog use Compress.